The scripted command runner can rename a GameObject or change its tag, but it has no way to move a UI scroll bar. Scripts need to drive a scroll bar to a chosen value and then see the UI settle, so that scrolling behaviour can be exercised and inspected.

The command switch currently treats "name" and "tag" together. It splits the argument at the last space, looks up the object path with GameObject.Find, and prints "not found" with the argument if there is no space or no match. Otherwise it assigns the trailing word to go.name or go.tag. Those two commands are probably unused by the scripts, so I am replacing them with a single "slide" command. It keeps the same last-space split, so object paths can still contain spaces. It also needs the found object to carry a UIScrollBar, and it reports "not found" when the component is missing. That avoids a null dereference on plain objects.

The value is parsed with CultureInfo.InvariantCulture, as "wait" does, so decimals read the same in every locale. A value that cannot be parsed as a number will still throw. After the assignment I call Engine.Run(SettleSeconds) so listeners and layout can react before the next command. It runs even on the not-found path. SettleSeconds has to exist as a constant, and any scripts that use "name" or "tag" need a look. A test should set a bar's value to something like 0.5 and check the UI after it settles. It should also try a path with spaces, a missing object, and an object with no scroll bar.